Rule definitions, rule results and details, S7 base data and S7 write settings are configuration, yet the Firebird handler opens the general read/write connection for them. Other handlers pick yet other connection kinds for similar data (SQL Server uses the SIMON connection, macros use the standard one). All configuration access should go through one dedicated connection category, so it can be routed or tuned apart from process data. Also, creating a rule whose name starts with "!" should write its Bool data configuration as a plain upsert that leaves last values alone, not through a rule-engine-specific write mode.

Right now every rule method in this Firebird handler calls GetNewFBConnection with DBConnectionType.ReadWrite. That covers schreibeRegelErg, schreibeRegelErgTry, the detail writer that matches on ID, LoescheRegel, the TRegel update, schreibeRegel, and the readers for TS7Base and TS7WriteConfigs. Those tables hold configuration, not measured values, but they share the connection kind used for ordinary data traffic. The SQL Server counterpart uses DBConnectionType.SIMON for the same methods, and the Firebird macro code uses DBConnectionType.Standard. So which database a configuration table is read from depends on the provider and on which file the method lives in.

The fix I want is one category, DBConnectionType.Config, used for every configuration table across providers. I only swap the first argument of GetNewFBConnection and keep the other two, True and "", as they are, so the connection is still opened the same way. I could map ReadWrite to the configuration database inside GetNewFBConnection instead. But ReadWrite is probably also used for real data writes, and that mapping would move those too. Naming the intent at each call site is the narrower change and reads clearly. The export, filter and macro files, plus the SQL Server rule file, need the same swap so the category means the same thing everywhere.

LoescheRegel needs care. It calls LoescheRegelDetail and LoescheRegelErg before it deletes the TRegel row, and each of those opens its own connection. If those helpers stay on a different category, a rule could be deleted from one database while its details and results stay in another. They still need a look, and the same goes for any other rule readers in this file I am not touching now. Every piece of rule data has to end up on Config, or the split just moves somewhere else.

In schreibeRegel, a new rule whose name starts with "!" has the prefix stripped. A Bool data configuration with NoHistory is then written under the stripped name, so "!Pump1" becomes "Pump1". That write currently goes through GetDKWriteInput(enumDKWriteType.Regelmotor_KQuit). The name ties it to the rule engine, and what that mode does beyond an upsert is unclear to me. What I want here is an insert-or-update that does not touch stored last values. So I switch to enumDKWriteType.upsertWithoutLastValues. The type constant also moves from DataKonfigTyp.Bool to DataKonfigTyp._Bool to follow the enum's current naming. I need to check that both members exist and compile in every provider that builds this object. The SQL Server schreibeRegel has the same "!" branch and probably needs the same two edits.

Some behaviour stays as it is. The stripped name remains in Regel.sName for the caller. The .bez Replace("!","") runs on a name that is already stripped, so it only matters if a second "!" appears later in the name. The comment on the detail writer still holds: the update matches on ID, and a fallback insert does not return the new ID. Switching the connection category does not change any of that.

A test should pin down a few things. Each touched method must request DBConnectionType.Config, which is easiest to check with a fake or an instrumented connection factory. LoescheRegel must remove the rule, its details and its results from the same configuration database. Saving a new rule named "!Pump1" must store the rule as "Pump1" and create a Bool data configuration "Pump1" with NoHistory through the upsert-without-last-values write. Running it a second time must update that configuration rather than duplicate it, and must leave any existing last value unchanged.